The effects view model factory finds cached view models by casting both sides to EffectDef and comparing them. The surrounding comments admit that the actual behaviour depends on whether EffectDef defines ==. Effect defs with the same model name and category should map to the same cached view model. That lookup should agree with the Equals-based matching used when source effect properties are updated, so cache hits and property updates stay consistent.

Today CreateDynamicEffectViewModel and CreateSourceEffectViewModel both do a FirstOrDefault over their own list. The predicates cast devm.EffectDef or sevm.EffectDef and the incoming def to EffectDef before using ==. The comments say that if EffectDef has no operator, this is reference equality. In that case a freshly built def describing an existing effect would miss the cache and create a duplicate view model. The source effect update path matches with Equals, and its comment notes that it may follow different rules from the factory. I want one definition of "same effect": model name plus category. I want == and Equals on EffectDef to agree on it. That work probably sits with EffectDef itself, and I still need to check that its operator exists and that GetHashCode stays consistent with it.

Once EffectDef declares ==, the casts are just noise. C# resolves a base class's user-defined operator for derived operands, so I compare cached.EffectDef == effectDef directly and rename the lambda parameter to cached. I also rewrite both comments to state the rule plainly, and update the comment in the source update loop. The two caches stay separate, as before. The operator has to handle a null on either side.

Tests should pin down these cases:
- Two distinct def instances with the same name and category return the same view model.
- A different category creates a new view model.
- A source def never hits the dynamic cache.